In the client's login state handling, the local packet variables have misleading names. The ack-response branch calls its packet `req_packet`, though it is a response from the host, and the nack branch uses a generic `resp_packet`. Readers can misread what each branch is holding. The names should describe the packet each branch receives, with no change in behavior.

Under `StateMessage.LoginAckRespReceived`, the code casts `var` to `DmTcpPacket` and calls it `req_packet`. That packet is actually the host's positive login response. It is passed to `HandleAckLoginRespFromHost(..., true)`, and only on success do `SendLoginConfirmationToHost` and `TransitionToJoinedState` run. Under `LoginNackRespReceived`, the cast result is `resp_packet`. If it is null, we go to `StateID.Failed` with `JoinGroupNackError`. Otherwise it goes to `HandleNackLoginRespFromHost`, whose reason is only logged. The "req" name invites the wrong reading, and the two branches give no clue that one holds an ack and the other a nack. I'll rename them `ackPacket` and `nackPacket`, in camelCase to match names like `connectingHostName`.

This is a pure rename. The null checks, the confirmation-before-joined ordering the comment explains, and the nack transition all stay as they are. Each variable is scoped inside its braced case block, so nothing outside needs updating. This fits the small readability cleanups elsewhere, such as inlining temporaries. Existing login ack/nack tests should pass unchanged. At most, I'd check that the confirmation is still sent before the joined transition.